The block that applies saved starting stats (StartSTR, StartRES, StartINT) from PlayerPrefs stores each value in a throwaway local and only then assigns it to the skill. This adds noise to a repetitive block. The code should read more directly, with behaviour unchanged.

Each of the three branches checks PlayerPrefs.HasKey for its key. When the key exists, it reads the value with GetInt into a local named val, copies that into the matching field on __instance.skills, and sets changed to true. The local is never used again. It adds a line per branch and repeats a generic name three times in sibling scopes. That makes the block look more involved than it is, and every future starting stat will copy the same pattern.

I'll assign the GetInt result straight to STR, RES and INT. The HasKey guards and the changed flag stay exactly as they are, so stats with no saved value are still left untouched. I won't fold the three branches into a loop or a helper for now. The fields are distinct members, and that would change more than this cleanup needs. Nothing else has to move. A test should still confirm that saved values land on the right field, that missing keys leave defaults alone, and that changed is true only when at least one key exists.